The add/edit form for current-date salary calculation only accepts the concrete ManagerCoordinationSystem class in its working constructor. It should accept the coordination-system interface the other edit forms are moving to, so the form can be built wherever callers hold only the interface.

Today CurdatecalczpAddEditForm's working constructor takes a Talnovio.ManagerCoordination.ManagerCoordinationSystem, passes it to the base constructor, and then calls InitializeComponent and binds the controls. Sibling forms such as ViddogovorAddEditForm, BalanceAddEditForm, ConstantchAddEditForm and PrivilegeAddEditForm are switching to IManagerCoordinationSystem, which PrivilegeAddEditForm fully qualifies as Talnovio.DataModels.IManagerCoordinationSystem. The base class probably now takes the interface too. This form stays tied to the concrete class, so any caller that holds only the interface cannot build it.

The fix is to change only the parameter type to the interface and leave the body unchanged. I won't add a second overload that keeps the concrete type: the concrete object still converts to the interface, assuming it implements it, so existing callers keep compiling. I write the short name, which means I need to check that the file's usings reach Talnovio.DataModels. The binding order after InitializeComponent stays as it is. A test should build the form with an interface-typed coordination object and check that its controls still bind to the active row.